In the Configuration window, the "Browse wallpapers" button does not open the wallpaper folder when running under Mono on Linux. Also, clicking the "center" resize option can leave the crop and center settings out of step. The folder should open on every platform, and the two options should always agree.

Button_BrowseWallpapers_Click calls Process.Start on MDW_WallpapersPIC_Path directly. On Windows that opens Explorer, but Mono on Linux does not hand folders to the desktop's file manager, so the call fails. The shared my_Open helper in the module handles this by calling xdg-open on Unix and otherwise using Process.Start, and it logs any failure. I'll use that here too, as the gallery and main forms do. Any exception from it goes to the log instead of reaching the user.

CK_Resize_Crop_Click also handles CK_Resize_Center.Click, and it decides everything from CK_Resize_Crop.Checked. If a click on the center box reaches this handler before CK_Resize_Center_Click has updated the crop box, the handler acts on a stale crop state. MDW_WallpaperCrop can then be saved wrong, or center can be unchecked straight away. When the sender is CK_Resize_Center, I'll first set crop to the opposite of center. The rest of the handler then works from a consistent state.

A test should click the center option, restart, and check that MDW_WallpaperCrop is False, crop is unchecked and center is checked.